The table code and the shared drawing classes it uses are hard to read and maintain. The graphic object class, its text shape, the drawing helpers and the table's load and save entry points all have opaque names like `_c1f5_`, `_f3979_` or `_f3956_`. Nobody can tell from a call site what a member does: whether it rebuilds shapes, adds a line, sets word wrap or returns a shape's layer. Everything needs meaningful, self-describing names across the table and graphics code. Behaviour, including the XML read and written, must stay exactly as it is.

Today the table code leans on a graphics class named `_c1f5_` and its nested text shape `_c1fb_`, which is aliased locally as `TextBox`. Nearly every operation goes through members whose names carry no meaning. `_f3979_` is the virtual that rebuilds a cell's primitives, and `_f3939_` clears them first. `_f393a_` and `_f393b_` add a line and a rectangle, and `_f3c7c_` draws a cell's borders. The static `_f3bfc_(Stream)` reads a table from XML, and `_f3ca8_(Stream, bool)` writes it out as EAGLE-style XML. On the text shape, `_f3953_` is the text, `_f3955_` the alignment flags, `_f3956_` wrap, `_f3958_` auto-size and `_f3959_` the editable flag. `_f395b_` is a free string filled from the "object-ids" attribute, and `Shape._f2e58_` returns the symbol layer. Reading `putEagleSymbolLayer` or the "halign"/"valign" parsing means keeping a mental lookup table, which is the whole problem.

The fix is a pure rename, and I take the names from what the members visibly do and from their backing fields. `_c1f5_` becomes `GraphicObject` and `_c1fb_` becomes `TextShape`. The rebuild virtual becomes `BuildShapes`, with `ClearShapes`, `AddLine`, `AddRectangle` and `DrawBorders` beside it. Loading and saving become `Load` and `Save`. The text-shape properties become `Text`, `TextAlignment`, `WordWrap`, `AutoSize` and `Editable`, each matching its `m_` field. `_f395b_` becomes `Tag`, `Layer` replaces `_f2e58_`, and on the cell classes `LinkRefs`, `Contact` and `DrawMakeContact` take over. I name the alignment property `TextAlignment` rather than `Alignment` because the nested enum is already called `Alignment`, and a property of that name would clash in the same class.

I deliberately keep `Editable` even though the XML attribute and the cell wrapper speak of "is-link". The property wraps `m_editable`, and renaming it to match one caller's meaning would be a semantic decision, not a readability one. `_f395a_` (the background image), `_f3951_` (the raw link refs) and `_f3957_` (the fill colour) stay as they are for now. I can rename those in a later pass once I've checked every user, rather than widening this one.

Since this is C#, the overrides must move together with the base virtual. `Table.BuildShapes` calls `base.BuildShapes()` and `CellText` overrides it as well. If any override keeps the old name, the `override` keyword fails to compile rather than silently losing dispatch. The same holds for the `TextBox` alias, the `CellText.Textbox` property type, the `CellText` constructor, and `CellContact`, which reaches `FONT_HEIGHT_DEFAULT` through the nested type. The remaining cell classes and any callers of `Load` and `Save` outside this file still need a look.

Behaviour must not move at all. The XML attribute names stay as they are: "auto-wrap", "auto-size", "is-link", "object-ids", and "link-refs" inside user-data. So do the order of `fixTable(false)` before `BuildShapes()` in `Save` and the skipping of empty text boxes unless `outputEmptyText` is set. Layer ordering also stays: the smallest layer above the current one is tracked in `nextLayer` and the largest in `layerMax`.

A test should load a representative table through `Load`, save it through `Save` both with and without `outputEmptyText`, and compare the output byte for byte against output from before the rename. It should also assert that a cell with a zero span builds no shapes, and that alignment and wrap flags read from attributes come back out on the text shape.